Two handlers in this view can fail on edge cases. Turning on the VK status toggle before any track has been played tries to build a status from a current track that doesn't exist. Deleting the last album in "My albums" moves the selection past the end of the list. Deleting when no album is selected also fails. All three should just work quietly.

With ScrobbleToVk switched on, the status toggle handler builds the status string from App.ViewModel.CurrentAudio.Artist and Title. It never checks CurrentAudio, so toggling before anything has played dereferences null. I'll guard it so that with no current audio the toggle sets nothing. The comment suggests PlayAudio sets the status for the first track, but I should confirm that. The off branch, which sets an empty status, stays as it is.

DeleteAlbumButtonClick reads SelectedAlbum and calls AudioDeleteAlbum with its AlbumId. If nothing is selected that is a null dereference, so I'll return early instead. It then always does SelectedIndex += 1 so the list keeps a selection after the remove. For the last item that points one past the end. I'll step forward when SelectedIndex < Items.Count - 1 and back by one otherwise.

One case remains: if the album is the only one, the index becomes -1. That just clears the selection before the remove, which is acceptable.

Tests should cover:
- toggling with no current audio
- deleting the first, middle, last and only album
- deleting with nothing selected